Sprite animations that scale with Vector2 keyframes do not animate smoothly. Size and scale tracks step or snap, for example pop-in effects that ramp from near zero to full size. Vector2 size and scale tracks should blend their two components continuously between keyframes, like the other float-based tracks do.

The shared Vector2Interpolation delegate in GameSprites is bound to Interpolation.InterpolateInt, even though its declared type is Func<Keyframe<Vector2>, Keyframe<Vector2>, float, Vector2>. Every Vector2 track that uses this cached delegate, or passes InterpolateInt inline to TrackFactory, therefore goes through the integer routine. That probably truncates or steps the blend, so a scale ramp from 0.0001 to 1 never moves smoothly. The fix is to bind the delegate to a Vector2-specific interpolator, matching how the float and Vector3 fields point at InterpolateFloat and InterpolateVector3. I would not cast or adapt the int routine.

The cached field is not the only place that needs the fix. Several sprite definitions pass InterpolateInt directly to Sizes, ScaleAnimation and the ahgh/ayqg scale tracks, and each of those needs the same correction. I still need to look for more. A test should sample a linear Vector2 track halfway between two keyframes, for example from (0.0001, 0) to (1, 1), and check for fractional values on both axes. It should also cover negative components, such as a flip from (1, 1) to (-1, 1).